The stored user permissions in the core settings class still use the app's own `OKtaPermissions` model from `RalmeMex.Models`. The sign-in response now returns permissions as the shared library's `UserPermission` type. Permissions should be persisted and read back in that shared type so both sides agree on one permission model.

Today `UserPermissions` is a static property. Its getter deserializes `List<OKtaPermissions>` from the JSON string kept in `Preferences` under `nameof(UserPermissions)`. Its setter writes the serialized list, or an empty string when the value is null. Login now yields `List<UserPermission>` from `Bratero.CustomerAuditApplication.SharedModels.Users`, so storing it means converting it or retyping the property. I plan to retype the property and its getter to the shared type. I will spell the type out with its full namespace rather than add a using, and I will drop the `RalmeMex.Models` import, which this file probably no longer needs.

Edge cases: JSON already stored in the old shape has to deserialize into `UserPermission`. The field names may differ, so that still needs a look. Every caller that reads `UserPermissions` as `OKtaPermissions` has to move to the new type. A test should set a list, read it back with equal contents, and confirm that setting null yields null on read.